The chunked upload writer's byte counters can drift from reality. The pending-byte count drops before a chunk is actually written, so a failed write leaves it too low. The buffered count is also adjusted outside the block that does the writing. The counters should only change once data has really been handed to the connection.

When draining chunks, the loop takes the first byte array from chunks, removes it, and subtracts its length from queued before writing anything. It then writes the hex size line, the chunk body and the trailing CharsetHolder.awe bytes through connection.d. If any of those writes throws, queued already claims the chunk is gone. So later flow-control or size decisions probably act on a number that is too small. I'll move the subtraction after the three writes so it only happens once the chunk has gone out. Removing the chunk from the list still happens first. A failed chunk is therefore dropped either way, but the count no longer hides that.

The second spot subtracts total from buffered after the enclosing block has closed. I'll move it inside, next to the writes and connection.GG(). Then buffered changes in the same guarded region as the data it describes, probably a lock or try scope, which still needs a look. Tests should make connection.d throw partway and check that queued and buffered stay unchanged. A normal run should still end with both reduced by exactly the bytes written.